The render element flags have no way to record that an element is shown or hidden by a toggle, or that it is a border. Other render code (toggle handling, border drawing) needs to test and set these states without overloading existing bits. Also drop the stale Document.Template.Rendering import.

The flag enum in this file already packs layout and visibility states into single bits. SkipLayout, SimpleLayout and IsAction take the low sixteen bits, and IsVisibleNow (1048576) and IsRootElement (2097152) sit higher. A doc comment marks bits 16 to 19 as unused. The toggle work in the new runtime Context, which collects toggle sources and pending toggles, probably needs a per-element marker for items driven by a ToggleElement. Border drawing probably needs one too. Reusing an existing bit would conflate unrelated states, so I take the free slots.

I add IsToggleElement at 65536 (bit 16) and IsBorder at 131072 (bit 17). I remove the comment so it no longer claims that range is empty, and bits 18 and 19 stay free. Values must not collide with IsVisibleNow or IsRootElement. The Document.Template.Rendering using goes, since a sibling file drops the same namespaces. A test should check that the two new values are distinct powers of two and do not overlap any existing member. It should also check that setting one of them leaves the others unchanged.